The code serializer decides whether to embed a script's text by checking its storage and stage statuses. Those checks use the enum members `StorageStatus.Modified` and `StageStatus.Modified`, which no longer match the current storage status enums. The serializer should again build and should embed the text for the statuses that actually call for it.

When a code has a storage URI, the serializer records `Uri` and sets `storeText` if `StoredStatus` equals `StorageStatus.Modified`. It handles the stage location the same way, checking `StoredStageStatus` against `StageStatus.Modified`. Many type and member names around the editor are being renamed in this pass, for example `ConsoleTray.Watches` to `Watch` and `ICodes` to `ICodesAspect`. The storage enums probably changed in the same pass, so these comparisons point at members that no longer fit. I am mapping them to `StorageStatus.Stored` and `StageStatus.Outdated`. I still need to check those enum definitions to confirm that these members mean "persisted text must travel with the serialized code". I also need to confirm that the comment about a saved file with no stage location leaving `Text` unset still holds under the new storage condition.

The breakpoint filter currently calls `DebugBreakpointExtensions.WhereBreaks` through its fully qualified static name. I am switching to extension-method syntax on `code.DebugControls.Breakpoints` so the call does not depend on that qualified path. The namespace holding the extension has to be imported in this file, and that still needs a look. A test should serialize codes with each status and assert when `Text` is present. It should also check that `Breakpoints` keeps only the breakpoints that belong to this code.